Several test classes each repeat the same setup: starting a fake game server, initialising the message table, connecting, and closing everything afterwards. ReplyDispatchTests still does all of this by hand. Its registration test also checks one specific code as if every reply sat under the negation of its own number, which is not true for every reply. Its setup should be shared with the other connected tests, and the check should state what actually holds.

ReplyDispatchTests derives from EngineTest. Its constructor creates its own FakeGameServer, calls HKMsgPressDefine.getInstance().init(), asserts that ConnectServer to 127.0.0.1 returns 0 and then accepts. Dispose closes HKNetManager and the server. CombatTests and RechargeTests already use ConnectedTest, and HeartbeatTests, MercenTests and ItemTests are moving to it. So I derive from ConnectedTest and drop the constructor and Dispose. The tests still use `server`, so I assume the base class exposes it as a field they can reach. I need to confirm that ConnectedTest does the same init, connect, accept and teardown. It probably also runs HKEventSystem init, since the other classes stop calling it themselves, and that does no harm here.

EveryReplyIsRegisteredUnderItsNegativeCode checks only -100910 and its positive twin. The name claims more than holds, because -200001 and -103401 take the handlers named 200002 and 103041. I rename the test so it promises only a negative code. It now asserts that HKMsgPressDefine.cmmdMap is non-empty and that every key is below zero. The non-empty check matters because Assert.All passes on an empty map. I keep a comment about the two odd mappings so nobody tries to "fix" them.